The scope-creation extension in MileZo.WorkContexts.Extensions stores the result of CreateScopeWithWorkContextInternal in a local variable only to return it on the next line. This is part of a wider cleanup pass across the library, removing noise without changing any behaviour.

The public scope-creation method first computes isForceRenewHolder. It is true when a new holder is forced, or when none is forced and parentWorkContext is null. The method then calls CreateScopeWithWorkContextInternal with the parent context, the root provider, that flag, inheritFlag, propertiesAssignMode and scopeName. It puts the result in a local called scope and returns it on the next line. That local adds nothing: it is never inspected, logged or changed, so returning the call's result directly reads more plainly. The same cleanup is going on elsewhere: typo renames, dropped casts, and other temporaries that are returned straight away.

I am leaving the isForceRenewHolder expression alone, even though it could probably be simplified. Touching a condition means reasoning about semantics, and this pass should not do that. The argument order and values stay identical, so no caller is affected. No new test is needed. The existing tests for scope creation, covering both a null and a present parent context, should still pass unchanged.